When an accommodation request's uploaded files are saved, each file's record gets a configuration type id. Today any organisation whose "Utility.UploadConfiguration" setting is not exactly "Local Drive" is recorded as type 2, the different-drive storage. That includes organisations with the setting empty or missing. Those files are then tagged as stored elsewhere when they are probably on the local drive, so later lookups may look in the wrong place. Files should be recorded as type 2 only when the organisation is explicitly configured for "Different Drive". Everything else should default to local (type 1).

Just before the try block, the method reads the upload configuration via helper.GetUserConfigurationValueDirect for the request's OrgId, using the key "Utility.UploadConfiguration". In both places where a file row is written through ExecuteNonQuerySQL, @rConfigurationTypeId is set to 1 only when that string equals "Local Drive", and to 2 otherwise. So an empty value, or any unexpected text, falls into the different-drive branch. That default is backwards: explicit opt-in should be needed for the remote option, not for the local one. Flipping both ternaries to test for "Different Drive" first and yield 2, else 1, makes local the fallback. I considered normalising the string, for example trimming or ignoring case, but the existing checks use exact equality. I would rather keep the comparison strict than quietly widen what counts as a match. Whether bPath is built from the same value should still be checked, so the stored id and the actual save location agree.

The same call is currently wrapped in a single-argument Path.Combine. That does nothing useful: this string is a mode name, not a path, and Path.Combine probably throws if the helper returns null. Removing the wrapper leaves a null to fall through to the local default instead.

Both insert sites must change together, or the two upload branches would disagree. A test should pin down three cases: "Different Drive" records 2; "Local Drive" records 1; null, empty or unrecognised values record 1 without throwing.